The AD7608 frequency-response model hard-codes its physical constants inline: the PGA filter coefficients for the 5 V and 10 V ranges, the 5 µs per-sample oversampling time and the 200 kHz internal sampling rate. The same numbers are copied into the AD7606 models and the step-response code. Any correction has to be repeated by hand in several places, and the copies can quietly drift apart. The values should be defined once per part and used everywhere, with no change in results. A misleadingly named local in the PGA gain calculation should also get an accurate name.

This class builds the AD7608 frequency response. It sets four PGA values depending on `input.InputRange`. Exactly 5.0 gets one set, and any other range falls through to the 10 V set. The values are pgaCoeffB0, pgaCoeffB1, lowPassFilterTotalResistance and centreFrequency. All eight numbers are written as literals. The group-delay calculation multiplies a literal 5e-6 by `OversamplingRatio - 1`. `GetDspGain` divides by a literal 200000.0 twice in the averaging sinc, sin(πfN/fs)/(N·sin(πf/fs)). The AD7606 frequency-response code, the AD7606 step response and the AD7608 step response repeat the same coefficient values and the same 5 µs oversampling time. Nothing ties these copies together, so a correction to one coefficient would silently leave the other models out of step.

I'm moving each value into a per-part static constants class, `ConstantsAd7608` here, and referencing it from every consumer. I considered one shared class for both parts, since the numbers currently match. But the parts are modelled separately, and they may need different figures once characterisation data changes. A class per part keeps that option open without forcing a split later. For naming I'm following the b0/b1/a0/H0 scheme the AD7606 step response already uses, with the range as a suffix: pgaCoeffB05V, pgaCoeffA010V and so on. That means lowPassFilterTotalResistance is fed from an "A0" constant and centreFrequency from an "H0" constant. Those local field names don't really describe what the values are. Renaming them would spread into the rest of this class, though, so I'm leaving the fields alone for now and only changing where their values come from.

In `GetPgaGain` the local is called outputPhase, yet it holds sqrt(pgaNumerator / ((b0 − ω²)² + (ω·b1)²)). That is a magnitude, and an existing comment has to apologise for the name. I'll rename it to pgaGain and drop the comment, since the comment is no longer needed. The arithmetic stays the same.

The main risk is a changed value. Each constant must produce exactly the same double as the literal it replaces. The literals are written in different forms across files: 8.60274965902142e+09 here, 8602749659.02142 in the AD7606 step response. These parse to the same double, but I should check each constant digit for digit rather than trust the pattern. The 5.0 equality test and the fallthrough to the 10 V set stay as they are. The oversampling expression still gives 0 delay at a ratio of 1, and the DSP gain is still 1 for N = 1. One AD7606 step-response branch still has a long H0 literal inline. That needs a look, to decide whether it belongs on the shared constant or differs on purpose.

For tests, I'd pin the full gain and phase sweep output for the 5 V and 10 V ranges across several oversampling ratios, including 1 and 8. The results should match the pre-refactor values exactly, not just within a tolerance. I'd also check that a range that is neither 5.0 nor 10.0 still picks up the 10 V coefficients, and that the -3 dB bandwidth and warning text are unchanged.